Two things are wrong in the generated MainGame. The Morina dungeon gate is an empty object with a PotalBox component and nothing else. It has no trigger, no position, no player reference and no start positions, so walking up to it does nothing. The gate needs to stand beside the town's dungeon return point and send the player into the Morina dungeon like the other portals do. Separately, use items 5 and 11 appear to have their roles swapped: one behaves as a large HP potion and the other as the event ticket, and the item table presumably names them the other way round. Their behaviour, amounts and prices should match what the item table calls them.

Today the level builder creates "Potal_Morina" with a bare Make call and attaches a PotalBox to it. That leaves a component with no collider, so the player can never enter it. It also never receives Players, StartPos or playerHealth, which the portal probably reads when it fires. The travel builder is where every other portal becomes a trigger beside its return point and gets its player assigned. That builder now makes "Potal_Morina" itself, at (49, 0, -25) beside the back point 48.98, 0.3, -23.03. It also fills four start positions and shares the Health found on the player. If I left the old line in place, two objects named Potal_Morina would exist. Anything that looks the portal up by name could then land on the broken one. So the old line has to go rather than be patched up here. Keeping all portals in one place is also the pattern the code already follows.

The item table is built from three parallel arrays: types, amounts and prices. The comment above them states the intent: build items as the item table names them. It lists HP and MP potions in small, plain and large sizes, the crystals, the revival stone as type 5, and the event ticket as type 4. Right now index 4, which is ID 5, is a type 1 HP potion that heals 100 and costs 500. Index 10, which is ID 11, is the type 4 ticket with amount 0 and price 0. I take that pairing to be reversed against the item table's names. The fix is to swap the two entries across all three arrays together: ID 5 becomes type 4 with amount 0 and price 0, and ID 11 becomes type 1 with amount 100 and price 500.

Swapping only the type would leave a ticket that heals, or a potion with no amount. The arrays have to move as a unit. SellMoney is derived as price / 2, so the ticket sells for 0 and the large potion for 250 with no extra edit. Iconid follows i + 1, so the icons stay tied to the IDs. I should still check whether any shop list, reward or save data refers to ID 5 or ID 11 by number and expects the old meaning.

A test should build MainGame and assert a single Potal_Morina. That object should carry a trigger BoxCollider, a PotalBox with Players set, four StartPos entries and a non-null playerHealth. A second test should pin UseIteminfo[4] as type 4 with Flage1 0 and money 0. It should also pin UseIteminfo[10] as type 1 with Flage1 100, money 500 and SellMoney 250, and check that all 21 entries remain.